Recording a deposit against a reservation from a banking transaction fails at build time: the call that saves the new deposit passes named arguments the save method does not accept. It should build again and save the deposit as a reservation-linked, non-cash-sale entry under the venue's interface user.

In this path the code fills a new transaction for the reservation: arrival date as the effective date, a "Deposit" comment, and the Server_Res_Chk payment type. It then calls SdhTransaction.SaveNew with named arguments doReseacalc and pUserID. Those names probably no longer match SaveNew's parameters, which seem to be isCashSale and pActiveUserID, so the call does not compile. I will rename the arguments to match rather than change SaveNew, because other callers probably already use the current names.

The meaning shifts slightly. The old call asked for no reservation recalculation. The new flag says this is not a cash sale, which fits a deposit tied to a reservation. I still need to check whether SaveNew now recalculates the reservation by default, and whether that is acceptable here. The cast of InterfaceUserID to int is unchanged, so a venue with no interface user would still fail at that cast. A test should save a deposit from a banking transaction and check three things: tran.Saved is true, the saved user is the interface user, and the transaction is not marked as a cash sale.